The data managers are littered with casts that the compiler no longer needs. Every access to the context gets wrapped as `(gabonetEntities)entity` or `entity as gabonetEntities`, and nullable-style casts like `(int)h.staff_idx` and `(DateTime)h.date` are applied to values that already have the target type. The casts add noise and make it look as if the context type is uncertain. Remove them throughout without changing any behaviour.

In the visit-history manager, the context from `ContextManager.GetContext()` is cast to `gabonetEntities` before every use except `SaveChanges`. That covers reading `history_visits`, looking up the visit by `visit_id`, and calling `AddTohistory_visits`. Other managers already declare the context variable as `gabonetEntities` right at the `using` statement, so `GetContext()` probably returns that type already. The cast is then an identity conversion and does nothing. Likewise `staff_idx` and `date` are probably non-nullable on the generated entity, which would make `(int)` and `(DateTime)` pure noise. I still need to check the generated model's property types before removing those two casts. If either were nullable, removing its cast would make the assignment fail to compile.

Adding an explicit `gabonetEntities` local type is one alternative, but `var` already infers it, so I just delete the casts. The same cleanup runs across the rights dictionary, prescriptions and terms managers, including the `(short)` on `visitkind_id`. There, the `(short)-1` on the other branch stays, so the conditional still has type short. Behaviour stays the same, so no new test is strictly required. Existing history, rights and prescription queries should still return the same rows, and the build itself is the main check that the types line up.